Autosave has no test coverage. Nothing checks that, with autosave turned on, a save is written only when its interval comes due, or that opening the autosave after a restart brings back exactly the state that was saved. A regression here could lose a player's progress without anyone noticing.

The existing career tests start a career, sim days, restart the app and open saves, and they compare serialized state through the State helper. Autosave is driven by GameConfig.AutoSave and AutoSaveFrequency, so I can add a test in the same style. I set the frequency to 4, sim to September 30 and assert that HasAutoSave is still false, treating a missing SaveFile as having no autosave. Going by the frequency, the first autosave should land on January 1. I then sim to the day dated January 1 of the next year, found by date in DayManager.DayList, and assert that an autosave now exists.

I capture State() at that point, restart the app, and open the team's save through the "AUTOSAVE" entry under the user team's city name. The test pins three things: no autosave is written early, one is written once its interval comes due, and the reloaded state matches what was saved. The test reaches a January day, and the roster load now restores edited picks. That probably makes the round trip stricter, so pick edits need a look if the states differ.